When a legend box in an XY view has a segment index that is negative, or in Segmented Y-axis layout points past the last segment, positioning it indexes past the per-segment top and bottom arrays. Such boxes should fall back to segment 0 instead of breaking layout.

Right now the legend-box placement code picks the segment from m_iSegmentIndex. It falls back to 0 only when the layout is Layered, or when it is Stacked and the index is past the last Y axis. A negative index in Stacked or Segmented layout, or a Segmented index at or beyond the count of m_listYAxisSegments, goes straight into the SegmentTops and SegmentBottoms lookups and can land out of range. I extend the same fallback condition rather than throwing or clamping to the last segment. This keeps it consistent with what Layered and Stacked already do. The Stacked check stays tied to m_listYAxes, and the Segmented one uses m_axisLayout.m_listYAxisSegments.

The same condition is repeated in the other chart flavours' legend-placement code and in their GetSegmentIndex-style helpers. The Segmented branch of those helpers returns the index unchecked, so all of them need the same bounds and updated doc comments. Tests should cover -1 in each layout, an index equal to the segment count in Segmented layout, and a valid Segmented index passing through unchanged.